The print tests currently cover only one way of printing. Three other print paths have no automated checks. The first is printing a subset of records after narrowing the selection in the Form4 selection dialog and confirming the Form26 print dialog. The second is printing a group from the tree view's group-print symbol. The third is changing settings in Form26 from the print preview's settings button. Any of these could break without a test noticing. I want tests that confirm each path prints the expected names, and that a setting changed in Form26 shows up in the output.

The existing print test in this class drives a print and asserts that "Muster - Max" is in the output and "Jürgen" is not. It relies on helpers: ImportExportTests.WithTwoRecords for a form with two records, Answer(Of T) to queue a response to a modal dialog, and Printed to run an action and capture the text. The new paths all go through Form26, the print options dialog, so each test has to answer it. I'll add a small private AnswerForm26 helper that optionally tweaks the dialog and then clicks But_OK. That keeps each test short, and it follows the same pattern as ImportExportTests.AnswerForm4.

Every test first sets Grund.ASet.f1_Printer to "PDF" on the UI thread, probably so the output can be captured as text. For the selection test, I answer Form4 by unchecking the first item in ListData and pressing But_SET. Then I click Menu_Print and assert that only Max appears. This assumes item 0 is Jürgen, which matches the earlier test's expectations but still needs a check against WithTwoRecords. For the group test, I select the first child of the first tree root and click SymbolGrpPrint. Both names should appear, which pins down that a group prints all of its members and not just the current record.

The preview test is the most fragile. I set f26_Date to True, then uncheck Chk_Date in Form26. I set DataIndex to 1, open the preview with BMenu_Print, and press ToolPrint_Settings. The assertion is that Jürgen's record prints and today's date in "dd.MM.yyyy" form does not. That shows the dialog's choice overrides the stored setting. The date format has to match what the report actually renders, and the test could misbehave if it runs across midnight. Whether Printed captures the output after the preview re-renders still needs a look.